Two problems in the config helpers. GetValue returns null for float entries, so callers must special-case floats. Also, when a nested lookup fails, the "Could not find" log names the entry after the missing one, and a missing last entry is not logged at all. Floats should box like the other types, and the log should name the entry that is missing.

GetValue switches on the entry type and boxes string, int, long, double and bool. There is no Float case, so a float entry falls through to null. The tree printer works around this by calling GetFloatValue itself. Adding a Float case that boxes GetFloatValue's result lets that workaround go, so the printer can call GetValue for every leaf. A test should assert that a float like 1.5 comes back boxed as 1.5f, next to the existing int, long, string and bool checks.

In the multi-level FindEntry, the loop tests for Zero before each step and only then calls e.FindEntry(g). When a step fails, the next iteration logs that iteration's g, which is the following name, not the one that was missing. If the final step fails, the loop ends and nothing is logged. I want to step first and check right after. Then the logged name is the one just looked up, a missing last entry is logged too, and the loop still breaks before calling FindEntry on Zero. The logging test should cover a miss in the middle of the path, expecting the message to start with "Could not find Plane", and a miss at the end, expecting "Trailer".